When the server's login answer includes "currencies" set to null, logging in should still go to the Hall and show the user's balance. It should not get stuck, because some accounts come back with no currency data at all.

UserInfo's parsing of the login data checks info.Contains("currencies") and then calls Currencies(info["currencies"] as Hashtable). A JSON null for that key still makes Contains true, so Currencies is given a null Hashtable. It probably dereferences it and throws partway through parsing. The login flow then never reaches the Hall, and the money that was already read never gets used. Adding a null guard inside Currencies would also work, but the clearer fix is at the call site. I will only call Currencies when info["currencies"] is Hashtable. That one check covers a missing key, a null value, and any other type that is not a table. I should still check whether other places read "currencies" the same way.

The test should use a login answer with balance 1000 and currencies null. After logging in, it should assert that the current scene is ESceneName.Hall and that userInfo.money is 1000. That confirms parsing gets past the currencies key and the balance is still applied.